The goalkeeper AI script keeps the timer that holds the keeper until its current action finishes under a misspelled name, "blocketTime". The typo appears in the field, in every place the timer is set, compared or shifted, and in the header and inline comments that describe it. It makes the keeper's timing logic harder to read and search. This is part of a wider pass tidying up poorly chosen names across the game's scripts. The name should be spelled correctly everywhere, and the keeper's timing and behaviour must stay exactly as they are now.

Today the keeper script has a private float, blocketTime, that acts as a "busy until" timestamp in real time. selectDecision sets it to Time.realtimeSinceStartup plus 0.5 s when the keeper runs forwards, plus 1.14 s for a left or right dive, and plus 1.0 s for any other action. Each dive also sets timeAtSpeed to 0.55 s ahead. When no penalty shot is in progress, blocketTime is reset to 0. updatePosition compares it against Time.realtimeSinceStartup in two places. The first lets the computer-controlled keeper make its single decision per shot, guarded by firstSelect. The second, once the action has finished, picks the win or lose animation or the clamped ball chase. The pause handling shifts it forward by the paused duration, together with timeStart and timeAtSpeed.

The only problem is the name. "blocket" is a misspelling of "blocked", and it also appears in the file's header comment and in the inline comment about the computer keeper deciding on its first update. Anyone searching for the blocking timer by its natural spelling will not find it. The fix is a straight rename to blockedTime, applied to the declaration, every read and write, and both comments, so that the prose and the code agree.

I am deliberately not restructuring anything while I am here. The surrounding code invites it: the three hard-coded durations, the pair of timestamp fields, and the manual pause bookkeeping could become a state enum or a coroutine. That would change timing semantics and make a naming cleanup hard to review. Keeping the change mechanical means the arithmetic must come out identical afterwards: the same 0.5, 1.14, 1.0 and 0.55 offsets, the same strict less-than comparisons, the same zeroing, and the same pause shift.

On edge cases, the field is declared plain private with no serialization attribute on it. Unity should therefore not have stored it in scenes or prefabs, and the rename should not drop any saved values. I still want to check quickly that nothing reaches the field by string, through reflection or an animation event, since the compiler would not catch that. Because it is private, no other script can reference it directly, so the compiler will flag any usage I miss inside this file. The pause line updates three fields on one line, so I need to make sure only the middle one is renamed there.

This sits alongside other naming cleanups in the codebase. In the personalizer script, an offensive boolean is being renamed to darkSkin, and its texture helper is becoming getPlayerTextureUncached. MatchPreview gets readable TextAnchor values and a better local variable name. Those are separate edits. For this file, nothing outside it needs to change, because the field is private.

For verification, the project must compile and a search for the old spelling must come back empty. Behaviourally, a play-mode check should confirm three things. After a dive decision, the keeper does not switch to the win, lose or chase branch until 1.14 s of real time has passed. A pause in the middle of a dive extends that window by the pause length. Ending the shot resets the timer, so the computer keeper makes its decision again on the next shot.